Clicking New THRU Message on the compose ribbon of an already open THRU message is not covered by any test. Users expect it to open a second, separate new THRU message. We need a check that this works and leaves the first message in place.

The test class can already open a new THRU message through NewThruMessage and close it again. It never presses the NewThruMessage button on the ribbon of an inspector that is already open. That button is registered for the "Microsoft.Outlook.Mail.Compose" ribbon. Clicking it from there probably goes through a different context than clicking it from the explorer. This is the path that could fail to open a new item or could reuse the current one.

I plan to open a first message with NewThruMessage. I then find the button through RunningAddin.Host.RibbonButtons for the compose ribbon and click it with Host.Click, passing the first inspector as the context. I wait with RunningAddin.Until until ActiveInspector is something other than the first inspector, rather than reading it at once, because the new window appears asynchronously. The test must pin down that the new item's MessageClass is "IPM.Note.THRU Message", so that a plain note does not pass. It also has to discard both inspectors, the second one first, so the following tests start clean.